The amount-parsing fallback in `Money` is a staircase of brace-less nested `if` statements. It is hard to read, and it is easy to break when someone edits it. I want it rewritten as one flat condition that does exactly what it does today, so the fallback order is obvious at a glance.

Right now the parser tries `decimal.TryParse` four times. First it uses `noGroups` with `CultureInfo.CurrentCulture`, then `noGroups` with `InvariantCulture`, then `NumberStyles.Number` with each of those cultures. Each attempt sits inside the previous one's `if`, and `return false` happens only when all four fail. The logic is correct, but the deep brace-less nesting hides that it is really a single "all failed" test. Adding or reordering a step in that shape is risky.

I'll join the four negated calls with `&&` under a single `if`. Short-circuiting keeps the same order and stops at the first success, just as the nesting does. The `out var value` is declared in the first call, which always runs, so `value` is definitely assigned for the range check and the rounding that follow. Nothing else changes: the negative and upper-bound check and the pesewas conversion stay as they are. A test should pin the order-sensitive behaviour. An input like "1,234.56", or one that is ambiguous under the current culture, should give the same pesewas value as before, and negative input should still be rejected.